The two info buttons on this UI logic, the ADV info button and the operating-points matrix info button, still use the old button-action and button-type names. Their actions should use the renamed info actions and be shown as standard info buttons, like the other info buttons in the UI logic.

Right now the ADV element gets an InputButton whose ButtonAction is ShowInfoADV and whose ButtonType is InfoSmall. The operating-points matrix element does the same with ShowInfoOPoint. Both buttons are created disabled and hidden, and only their action and type matter here. The related UI logic files are moving their info buttons to named info actions with UILogicButtonType.InfoButton: MotorFrequencyInfo for the motor frequency slider and MaxDp for the max pressure drop field. So these two should follow that naming, which makes them CalcMethodInfo and OpPointMatrixInfo with InfoButton.

I'm keeping the constructor arguments, the ChangeEvent_OpPointsMatrix_Hdln hookup and the ActionButton1 assignment as they are. I still need to check that the UILogicButtonAction and UILogicButtonType enums actually define these members. I also need to check whatever dispatches button actions, since it probably switches on these values and should route the new names to the same ADV and operating-point info displays. A test should confirm that both buttons carry the new action and the InfoButton type.